Several screens and popups that build their layouts in code use throwaway local names such as eString, btn, gen, cb, l, p, s, v and w. These names do not say what the variables hold, so the layout code is hard to read and maintain. The variables should be renamed to say what they are, with behaviour left exactly as it is.

In PopulateEmails, the email popup creates an Entry, adds it to emailAddressesEntries, appends a star-height row to gEmailAddresses, and places a label and the entry in the last row. The label reads AppResources.Email plus the row count, so the first row is "Email 1". The entry variable is called eString, which hides the fact that it holds an email address. I will rename it to eEmailAddress and touch nothing else, so the row indexing and label numbering stay as they are.

This is part of a wider cleanup of names. The same kind of rename applies to gen and btn in the planogram row builder, to cb in the space-type handler, to l in the photos screen, and to the labels and box views in the survey screen. A pure rename needs no new test. The real check is that the project still compiles and that every use of the old name was updated within each method, for example btn.IsChecked feeding the IsEnabled setting on the compliance tick images.